Serializing our U8 exception type loses its custom state. After a round trip through serialization the location, error level, error number, occurrence time, message arguments and inner exception collection come back empty or fail. These fields need to survive serialization so errors stay diagnosable across boundaries.

The exception already has a deserialization constructor. It reads "InnerExceptionCollection" and, probably, the other fields by name from SerializationInfo. Nothing writes those names, though. The type does not override GetObjectData, so only the base Exception data is stored. On deserialization, GetValue for "InnerExceptionCollection" and the other keys then throws. The fix is to override GetObjectData. It calls base.GetObjectData first and then adds every field under exactly the key the constructor reads, including the oddly spelled "OcuurTime" and the short "Loc". Fixing the spelling would break the match with the reader, so I keep it as is.

I pass explicit types for Location, U8ErrorLevel, object[] and U8ExceptionCollection so that null values still round-trip. Location and U8ExceptionCollection need a look to confirm they are serializable themselves. The message args also have to hold serializable objects. A test should serialize a fully populated instance and deserialize it. It should check that every field matches, and also cover the case where the args and the inner collection are null.